The log search code builds back-end queries with comparison names that don't match the ones the rest of the codebase uses. It writes Limit for the page-size cap, Equal for equality, and Or for combining alternatives. Sibling services use other spellings for the same operations, such as EqualTo, NotEqual and OrderBy. The log service, brand service, support topics and issue lookups should all use one canonical set of BackendParameterCompareEnum names. Queries must return exactly the same records, counts and ordering as before. This matters so every caller builds queries against a single, agreed vocabulary.

The log search method counts every match with ObjectFabric.SearchIds before it adds a page-size parameter. It then adds an Id sort and a Date sort, in that order. When server, process and process id are all present, it filters on a compact "server:process:processId" Process value. Thread id is an equality filter. The level filter walks LogLevelEnum in the order Enum.GetValues returns, which is sorted by underlying value, collecting an equality parameter for each level up to and including the requested one, then wraps them in a single OR-combined parameter. All of this uses BackendParameterCompareEnum members named Limit, Equal and Or, while the same file already uses Order for sorting.

The problem is that callers disagree on what the comparisons are called. Equality is Equal in some places and EqualTo in others, and sorting is OrderBy in some and Order here. I'm settling every call site on one set of names: EQ for equality, NEQ for inequality, Top for the row cap, Order for sorting and CombineOR for OR groups. I could keep the old spellings as aliases on the enum, but that keeps two names for one meaning and lets drift start again. Updating each caller makes the intended vocabulary the only one. Members that already fit, such as Order, Offset, GreaterEqual and LessEqual, stay as they are.

The rename must not change behaviour. Top has to translate exactly as Limit did, or paging breaks. The total count is taken before the cap is added, so it must still reflect every match. CombineOR must still group the nested level parameters with OR, not AND. Otherwise a level filter that collects more than one level would match nothing. The same file carries several usages, and the brand, support topic, issue and ticket services need the same treatment. I'll need to look through the remaining files for stragglers, including anything that switches on these enum values when translating to a query.

Tests should pin down a few things. A paged log search returns at most pageSize records while the total count is unaffected. Ordering is still by Id, then Date, in the chosen direction. A level search returns records at every collected level. A compact process filter and a thread id filter still match exactly. For brand-name uniqueness, an update should still exclude the brand's own row via the NEQ comparison.